When I generate a batch script from a backup set without the filter option, the one-way copy jobs can end up with more than one xcopy line for the same job. Some of these lines also ignore the /C option ("continue on errors"). The script should contain exactly one xcopy line per active job, and two for a two-way (<---->) job, one per direction. /C should appear only when that option is ticked. Duplicate copy runs waste time, and a /C that ignores the setting changes what the backup does on errors.

In frmScriptsetting, the one-way branch writes the :kopieren label and then picks the xcopy switches from a chain of independent If blocks on CheckBox3 and CheckBox4. The first four blocks never look at CheckBox5, the /C option. Further down there are blocks that do test CheckBox5, for example CheckBox3 and CheckBox4 on with CheckBox5 off. So one combination can match both an older block and a newer one, and the same job gets two xcopy lines. The older block for "3 and 4 on" also writes /D /E /F /Y /I without /C whatever CheckBox5 says.

I don't want to restructure this into a single Select or a built-up switch string, because the surrounding code uses the flat If pattern throughout. The smallest consistent fix is to add the CheckBox5 state to each of the first four conditions, so each of the eight combinations of 3, 4 and 5 matches exactly one block. The "3 and 4 on" and "3 off, 4 on" blocks become the CheckBox5-on cases and gain /C. The "both off" and "3 on, 4 off" blocks become the CheckBox5-off cases and keep their switches. I still need to check that the later blocks cover the remaining four combinations with matching switches. The two-way branch probably has the same pattern, so it needs a look too.

The test builds a set with one ----> job and one <----> job, both active, and an empty config. It turns CheckBox2 off and runs the script generation twice, with CheckBox5 off and then on. It asserts exactly three xcopy lines each time, and that " /C /D /E /F /Y /I " appears in every line only when CheckBox5 is on. It relies on CheckBox3 and CheckBox4 being checked, probably by default.